The WiFi scan, WiFi start, force-cal connect and cal-move routines in this form are hard to read and maintain. Each one leaves through a tiny local helper with a meaningless one- or two-letter name. Those helpers forward to shared cleanup methods whose names do not match the routine they clean up after. One of them sounds like a second loop rather than an exit handler. Anyone reading an early return cannot tell what cleanup runs. The exit paths should say plainly which end routine they call, while keeping every message and return code the same.

Right now four routines set up a local function partway in, and every exit after that point goes through it. The WiFi scan method uses hf, which forwards to WiFiSensorScanEnd. WiFiStart_loop uses hg, which forwards to WiFiSensorScan_loop with cntr captured. FcalConnect_loop uses hg, which forwards to FcalConnectEnd with cntr and a Task variable cast with "as Task<bool>". Calmove uses hg, which forwards to FcalMoveToNextCal with btn, stage and localName captured. The names say nothing, so a reader has to scroll back to the definition at each return to learn what happens.

The real cause is partly in the target names. WiFiSensorScan_loop is the teardown for WiFiStart_loop, yet it reads like another polling loop. FcalMoveToNextCal is what Calmove runs when it finishes, not a step to the next point. I'm renaming these alongside: WiFiSensorScan_loop becomes WiFiStart_loopEnd, WiFiSensorScan becomes WiFiSensor_loopEnd, and FcalMoveToNextCal becomes CalmoveEnd. Each name then pairs with the routine it ends, matching the existing FcalConnectEnd and WiFiSensorScanEnd. With names that clear, the local wrappers add nothing, so I'll drop them and call the end methods directly with the full argument list.

I could instead keep the wrappers and just give them good names. That keeps a second name for every exit, and it hides which values are captured. That matters most in FcalConnect_loop, where the lambda reads TaskCM at call time. Passing cntr, stage, localName and TaskCM explicitly makes each return self-contained, and the repetition is only a few arguments. The same cleanup is going on elsewhere: the cryptic hb, hc, gx, gv and gw names in the com, key-value and DMS classes are becoming OpenRtn, KeyIndex, SyncRtn, tlast and tcal. So this fits the same pass.

The typing of TaskCM needs care. Today it is declared as a plain Task, and the wrapper casts it with "as Task<bool>". Once I pass it straight to FcalConnectEnd, I'll declare it as Task<bool> and drop the cast. I still need to check every assignment to TaskCM further down FcalConnect_loop to make sure each one really is a Task<bool>. The old "as" cast would quietly have turned anything else into null, and the new declaration would instead fail to compile. Also, the captured variable used to be read at the moment the wrapper was called. Passing it as an argument reads it at the same moment, so later assignments are still seen. In Calmove, stage is created before the wrapper is defined, so passing it directly changes nothing.

The messages, return codes and awaits all stay the same. Some examples are "WiFi Scan not running" and "no WiFi sensors found" with -1, "dms not responding" with 1 and 2, and false or true from Calmove. The WiFiSensorScan calls inside the WiFi loop in the other file also need to move to WiFiSensor_loopEnd. Any remaining references to the old three names anywhere in the project still need a search, since a missed one won't build.

A test should confirm that nothing changes. WiFiStart_loop with WiFi off should still return -1 and reset the button. Calmove should still return false on Cancel and still move the stage back through CalmoveEnd. FcalConnect_loop should still return 1 when the first sync fails and 2 when a later sync fails. The normal paths should still reach the end handlers with 0, true, -1 or the inner loop's result.